The catalogue table's Places column shows the decimal places of the item's denominator instead of how many places in the structure use the item. The kind picker still offers only the old Product and Component kinds. Both should match the current data model.

Today `CatalogueRowViewModel` fills `Places` from `item.Denominator.Places`. That is a formatting detail, not a usage count, so the column misleads anyone checking where an item is used. It also copies `item.Group` into `GroupName`. Since the catalogue is no longer meant to show groups, I drop that assignment; whether `Item.Group` still exists needs a look. `Kinds` is a hard-coded pair, `ItemKind.Product` and `ItemKind.Component`. The main window and the sample project now use `Assembly`, `Material` and `Work`, so that list is stale.

The row can't work out usage on its own, so the caller supplies it as a new `places` constructor argument. Every place in `MainWindowViewModel` that builds rows has to count usages and pass the number; those call sites still need a look. `Kinds` comes from `Enum.GetValues<ItemKind>()` so it follows the enum from now on. `UnitCodes` takes the shared `Units.Codes` at declaration, so each row gets its own copy.

Tests should pin down three things. `Places` equals the count passed in, including zero for an unused item. `Kinds` lists every `ItemKind`. Setting `Places` never writes back to the item.